The property editor has no way to edit the "Extension" group of settings. Users can't set how each camera connects to an external device, which port it uses, or the video encryption password and per-camera encryption. Add these pages, and reject invalid port numbers before saving.

Right now the page registration method registers pages through AddPage, and some entries hook OnEvent to answer validation events. Nothing is registered under "Extension", so the model data for external-device connection and encryption never reaches the editor. I'm registering two pages, "Extension connection" and "Encryption", backed by new views and the model's GetPageData_PageExtensionConnectView and GetPageData_PageExtensionEncryptView. The connection page raises CHECK_EXTENSION_PORT_NUMBER. I answer it here, not in the view, because that matches how the other entries respond through OnEvent. That's also why I import the AcCommon namespace, to use CheckParam.ProtocolPortNum.

The port check sets ResultBool to true only if int.TryParse on the view's CheckString succeeds and ProtocolPortNum returns 0. I pass an empty exclusion array because no other ports are reserved against this one. An empty string fails the parse. The tests should cover a round-trip of connection mode 2 and port 20000, with a no-camera slot left unchanged. They should also check that "0", "65536" and "" are refused with a single message while the stored 10000 stays. The Encryption page takes no event hook here. Its password-length and mismatch messages, and the per-camera encryption round-trip, are probably handled inside its view and still need a look.